The in-game UI controller is hard to read and maintain. In the kill-count popup and the minimap update, locals have meaningless names such as t2, p2 and pos2, and many coordinate expressions carry casts to float that seem to do nothing. Readers have to reconstruct what each variable means before they can safely touch the kill animation or the rank, self and teammate markers on the minimap. The code should say what it means, with descriptive names and no noise casts, while the on-screen behaviour stays exactly the same: the same timings, positions, rotations and colours.

In the kill-count block, the code sets Mykill's text to the kill count and kills any running tweens. It then builds a sequence that joins a 0.8-second scale to 1, waits 3 seconds and calls HideMykill. The scale tween is held in a local called t2, which says nothing. In the minimap refresh, each ranked player's rect is turned into a cocos.Point named p2. That point maps cx and cy onto the 200-unit map by dividing by cocos.ball.BOARD_WIDTH and BOARD_HEIGHT, and it feeds anchoredPosition. My own rect feeds mypos and rotates it by the angle between my group direction and (0,1). The teammate's rect, named pos2, toggles mate_pos, colours it green or grey depending on whether the mate is in playerDict and not disconnected, and positions it. Every one of these expressions casts cx, cy, x and y to float.

I want names that carry intent: scaleUp for the tween, mapPos for the converted rank position, matePos for the teammate rect. The same kind of clean-up is happening in KillTipsController, KillTipsNoticController and RankChangeTipsController, so this file should match them. I'm keeping the structure of each block as it is: the same sequence calls, the same null checks, the same SetActive condition now reading matePos. Pulling the mapping into a helper is tempting because the width/height times 200 pattern repeats three times, but that goes beyond a rename, so I'll leave it for later.

The casts are the one place where a rename could change behaviour. Dropping the cast from cx before dividing by BOARD_WIDTH is only neutral if cx is already a float. If cx and BOARD_WIDTH were both integers, removing the cast would turn this into integer division and snap markers to the origin. Likewise, passing mapPos.x straight into a Vector3 only compiles if cocos.Point stores floats, because C# has no implicit conversion from double to float. So before relying on this I need to check the field types of cocos.Rect and cocos.Point, and the type of the board constants. If any of them is not float, I'll keep the cast in that spot.

Nothing outside this file depends on these locals, so no callers need changing. To verify, a check should pin down that the rank, self and mate markers land on the same anchoredPosition values for given rects, including positions that are not whole-number multiples of the board size. It should also confirm that mate_pos still hides when the teammate's rect is null, and that the kill popup still scales over 0.8 seconds and hides after the 3-second interval.